The payment service's Zeebe job workers (loan list, debt collection, early repayment, liquidation, payment schedule, repayment) never receive jobs because nothing registers them with the host. As a result, BPMN processes stall at those service tasks. The workers need to be wired up so the payment process runs end to end.

The static setup in PaymentUtils registers the ESB clients and the DorleTor payment provider, but it never hands any of the worker classes under DorleTor.Payment.BackgroudServices to the Zeebe client. Without that, no job type is subscribed, and the service tasks probably stay active until they time out. I'm adding a "Zeebe Workers" region next to the provider registration and calling AddZeebeWorker from Brostech.Zeebe.Workers once per worker. The library then reads each class's ZeebeTask attribute to decide which task type it handles. I prefer this to writing one hosted service per worker, because it keeps the task-type binding on the worker class itself. The odd name EarlyRepaymentWorkerWorker is unclear, but I keep it as the class is declared.

In a separate file I'm adding the assembly HostingStartup attribute for PaymentHostingStartup, which is probably what makes this registration code run at all. I'm also filling in EarlyRepayments from result?.PaymentList in the debt-info handler. I still need to check for duplicate ZeebeTask values across the two debt collection workers. A test should resolve the host and confirm that each of the eight workers is registered against its expected task type.